The text primitive class, along with several properties and helper classes around the diagram code, has an opaque generated-looking name such as `_c2a9_`. That makes call sites like `Primitives.Add(new _c2a9_(...))` unreadable and hard to maintain. It should get a descriptive name that says it draws text, with behaviour left exactly as it is.

The class that represents a text primitive derives from Primitive and takes position, size, a GraphicStyle, the string, a font and the DSD. Its name, `_c2a9_`, tells a reader nothing. Callers such as DiagramColumnGraphic build step numbers with it next to `_c2a5_` lines, so anyone reading that code has to open the class to learn what it is. I want to rename it to PrimitiveText. That matches PrimitiveTriangle and the class summary ("Represents a text"), and it pairs with PrimitiveLine for the line class. This is a pure rename. The constructor signature, the shared-format comments and the EllipsisPath/EllipsisCharacter behaviour stay untouched.

Every `new _c2a9_` call site has to move with it. The related renames go along in the same pass: `_c29f_` to Styles, the SignalGraphic and DSD properties, and `_f4809_` to EditMode. Otherwise the build breaks. Because the class is internal, only this assembly is affected. I also need to check for any string-based type references, such as XML serialization that writes type names, that could still use the old name. A test should confirm that the diagrams render and load as before.